The pearl material info popup works the first time it opens, but when it is initialised again, the material slots do not appear. The old item icon may also stay alongside the new one, or be replaced late by a load from the earlier item. Every re-open should show the correct item icon and all four material slots.

At present, Init clears m_listMaterialItem and then calls CreateIcon for the new item. It does nothing about the icon object from the last call or about an icon load still in flight from it. So the old m_objIcon probably stays in place, and a slow load can finish after the new one. The slots are cloned from m_objMaterialItem with Instantiate, and the template is turned off after the loop. On the next Init, each clone copies that inactive state, so the slots stay hidden. The comment after the loop even assumes the template is active when cloning happens.

I will set each clone active right after Instantiate. I prefer this to turning the template on before the loop, because the result then does not depend on the template's state, and I will rewrite the comment to say so. Before CreateIcon, I will call ItemLoader.CancelLoadIcon(this), then destroy m_objIcon and set it to null. This assumes CancelLoadIcon takes the owner in this form, which I still need to check. A test should call Init twice with different items and confirm that four active slots exist and that only the second item's icon is present.